On the laboratory analysis form, each classification tab is supposed to belong to one classification: the Clasif0 fields to Brix, Clasif8 to MasaA, Clasif12 to JugoMixto, and so on. The routine that prepares a tab for a new reading still pairs the tabs with a different, older set of classification names. The loading and column-visibility code uses yet other names. So choosing an analysis type can clear or focus the wrong tab's fields. I want every tab cleared and focused under the same classification that the rest of the screen uses, so a new reading always starts from the right blank fields.

Right now the new-reading routine on frmAnalisisLaboratorio reads the Clasificacion cell of the row selected in dgAnalisis. It casts that cell to clsInfoLaboratorioTipoAnalisis.Clasificaciones and switches on it. Each case then zeroes the controls of one tab and usually focuses one of them. The cases use names like Empaquetado_envasado, Cachaza, Bagazo, Maceracion, MezcladoMiel, Calentamiento, Molienda, BagazoFinal, Masas, Masa_Agotada, MielAzucar, Bodega and Jarabes. Those names do not describe what the tabs hold. Cachaza sits on the Clasif1 tab, which has peso, horno and humedad fields. The class comment pairs Clasif8 with Masas and Clasif12 with Jarabes.

The rest of the form disagrees. Selecting a row loads the Clasif0 tab under Brix and Clasif1 under PesoHumedad, where the old code says Charolas and Horno. The grid's column visibility is being rewritten in terms of Brix, JugoClarificado, MasaA, MasasByC, Magma and ClarificadorMeladura. The new save path, LeerAnalisis, reads each tab under the same names. If this switch keeps its own vocabulary, the three paths can send the same numeric classification to different tabs. Clearing for a new reading would then zero and focus fields that loading and saving never touch.

The fix is to rename the cases so each tab keeps its body but matches the shared naming:
- Clasif0 is Brix, Clasif1 is PesoHumedad and Clasif2 is Cachaza.
- Clasif3 is AguaMaceracion, Clasif4 is JugoClarificado and Clasif5 is Calentadores.
- Clasif6 is TonsCachaza, Clasif7 is ClarificadorMeladura and Clasif8 is MasaA.
- Clasif9 is MasasByC, Clasif10 is Magma, Clasif11 is Secadora and Clasif12 is JugoMixto.

I'll update the class comment and the MasasByC batch-number comment to say MasaA instead of Masas. I could instead switch on the tab index or the raw integer. But the enum names are what the load, save and visibility code are keyed on, so matching them keeps one mapping to check. Renaming the controls to fit the old names would mean churning designer code and the other paths for no gain.

Cachaza is the risky name. It currently labels the Clasif1 case and must now label Clasif2. A partial edit could leave two Cachaza cases, which won't compile, or put it on the wrong tab. I'll also keep each case's quirks as they are:
- The Clasif2 vacuum fields carry the Clasif2 suffix, even though their labels end in Clasif6.
- ClarificadorMeladura focuses its pH field in the middle of the resets rather than first.
- Magma zeroes its two fields without moving focus.
- MasasByC still fetches its next batch number from the hidden IdTipoAnalisis cell and disables that text box.

A classification value with no matching case still resets nothing. I'll leave that as is.

Other things need a look before this is done. Every name used here has to exist in clsInfoLaboratorioTipoAnalisis.Clasificaciones with the numeric values the stored rows carry. Otherwise the cast picks the wrong case even when the names agree, and I'll confirm that against the enum. The load code in OnLineaSeleccionada, the column visibility code and LeerAnalisis are already moving to the same names, so I'll check that all four switches agree tab for tab.

A test should select, for each classification value, a dgAnalisis row of that type and start a new reading. It should then assert that only that tab's fields are zeroed and that focus lands on the expected control, with no change of focus for Magma. For MasasByC, the batch number should be filled in and disabled. A round trip is also worth pinning down: save a reading through LeerAnalisis, reload it through row selection, and confirm it comes back in the same tab.